Some identifiers in the music share client's view models and model classes are hard to read or don't follow the naming conventions the rest of the code uses. Examples are a trailing-underscore backing field, a NetworkShare parameter called "path", loop variables like "ss", locals like "Q", "S" and "newShareUi", a "sucess" flag and a "passWordDialog" variable. I want these renamed so each name matches the convention and says what the thing is. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In this view model the backing field for SearchForMusicRdioBtn is SearchForMusicRdioBtn_. The sibling fields are _myMusicRdioBtn, _iTunesRdioBtn and _specificFolderRdioBtn, so I'm renaming it to _searchForMusicRdioBtn, which matches them. Both the getter and the setter use it. The property name and the "SearchForMusicRdioBtn" string passed to OnPropertyChanged stay as they are, so bindings aren't affected. OpenPopUp takes a NetworkShare but calls the parameter "path". That's misleading, because the method reads path.NetworkPath both in the duplicate-share message and when building the Uri. Calling it "share" removes the confusion. The method is private, so callers pass it positionally and nothing outside changes.

The same cleanup applies in the related files. In RemoveShareFromWindows the parameter "it" becomes "share", and the ArgumentNullException argument has to become "share" too so the reported parameter name is still correct. The "ss" loop variables become "zoneShare", along with the comment that refers to them. In both AddShare overloads, "sucess" becomes "removalQueued". That name describes what the true return value means: the method sets it when it queues a Remove task. Note that both overloads also return true on early exit for an already-shared path, and the string overload does so for a root folder too. In the same method "newShareUi" becomes "newShareUri". The UPnP subscribe locals Q and S become createQueue and subscribe. passWordDialog becomes passwordDialog.

These are pure renames of private fields, parameters and locals. No public member or binding path changes, so no tests should need to change. I'll rebuild and check that every reference moved over. I'll also take a look at other code that might refer to the old names through reflection or strings. The existing behaviour tests for AddShare and for removing shares should still pass untouched.